Several page classes use confusing local and parameter names. In StoryScrollPage, the page pushed to open the adventure scroll is called prevPage, although it is the next page, not the previous one. Constructor parameters are also PascalCase (StoryGroup), so they look like properties. These names should be made descriptive and conventional so the navigation code reads correctly, with behaviour left unchanged.

In StoryScrollPage, the handler that opens the adventure scroll first plays OpenScrollSound. It then builds an AdventureScrollPage, sets that page's PreviousPage to this, and pushes it modally. The local holding that new page is named prevPage. The name is misleading because the new page is the one going forward, and PreviousPage on it points back at the current page. I rename the local to adventureScroll. The constructor parameter StoryGroup is PascalCase and reads like a type or property next to CurrentStoryGroup, so I make it storyGroup. AdventureScrollPage's constructor has the same pattern and gets the same fix.

This is a rename only. The sound still plays before the push, the same arguments are passed, and PreviousPage is assigned as before. Both parameters are positional, so callers probably need no edits, but it is worth checking whether anything passes them by name. Related pages have similar vague locals, such as stPage, controlPanel and ss, and I give those clearer names too. No new test is needed beyond the existing build and a check that the navigation flow behaves as before.